On the LZMA printer model, stopping a running print with Abort and then pressing Continue does not reliably finish the job. The resumed run should complete cleanly, with the same counts and "Printing completed" status as an uninterrupted print. A regression test should cover this.

Right now, LZMAPrintImages starts a background thread that sets GenerateBufferFinished to false and then calls TP86AGenerateBufferList. When the user aborts and then presses picReDo, the new run starts its own generator thread immediately. The generator from the stopped run may still be working at that point. So two threads can be filling bufferList together, and the list still holds buffers from the aborted run. The flag also starts as false, which means nothing can tell "never started" apart from "still generating". My fix is to make the flag start as true. Before starting a new generator, LZMAPrintImages will wait until the flag is true, set it to false on the calling thread, and clear bufferList. Setting the flag synchronously, not inside the thread, removes the window in which a second call could slip past the wait. I still need to check that the generator sets the flag back to true on every exit path, including exceptions, or a resume would hang.

The test drives hid-lzma through the editor. It waits for a non-zero count and the Abort caption, clicks stop, and expects "State：Printing was suspended" with the button reading Close. It then lets the old run wind down, clicks picReDo, and asserts the same final sequence as a normal print.